The pan and zoom code in the XY view is hard to maintain because it reads and writes axis and series members through names that say nothing about their purpose. Examples are the pair of values that holds an axis's pending pan range, the coordinate conversions, the routines that discard series and axis draw data, and the map's axis references. Those members are being given descriptive names across the project. This view has to follow so that it still builds and can be understood. Panning, zooming and map redraw must behave exactly as they do now.

Today the horizontal pan path computes a new min and max for each pannable X axis. If either comes out infinite, it falls back to the pair stored in aneyb and aneyc. It then writes the result back into aneyb and aneyc only, and leaves m_dMinimum and m_dMaximum alone. When horizontal panning does not apply, every X axis gets that pair reset to its current m_dMinimum and m_dMaximum. The Y path is similar. It converts values to pixels with anfco, shifts by panY, and converts back with anfcp. If the result is infinite, it uses the stored pixel difference anflp instead. It writes aneyb and aneyc only when aneyg is false. After all targets are set, amxmd(false) runs. Later, range definitions take OldMin and OldMax from m_dMinimum and m_dMaximum, and NewMin and NewMax from aneyb and aneyc.

Nothing is wrong with that logic. The problem is that aneyb, aneyc, anfco, amxmd and amxmc make no sense to a reader. The surrounding code is moving to readable names. Series now use m_axisX, m_axisY and m_axisZ. The view's reset code now reads the axis range from m_dBeforePanMin and m_dBeforePanMax. Once the members are renamed at their declarations, this file no longer compiles until it uses the same names.

I am doing a straight rename and not adding forwarding aliases under the old names. The pan fields are assigned directly in several places. Keeping two names for one field would invite someone to use the wrong one, and it would keep the meaningless names around. So aneyb and aneyc become m_dBeforePanMin and m_dBeforePanMax. anfco becomes ValueToCoord. amxmd becomes FreeAllSeriesDrawData, and amxmc becomes FreeAxesDrawData. The map's m_xAxis and m_yAxis become m_axisX and m_axisY.

Behaviour must not shift, so I keep the statement order as it is: the infinity fallback in both directions, the aneyg guard, resetting targets on axes that have panning disabled, and refreshing only after all targets are written. One point needs care. In the Y fallback branch I switch the two anfcp calls to CoordToValue, which pairs naturally with ValueToCoord. The main path's anfcp calls keep their current name for now. Before settling this, I still need to confirm that CoordToValue is the same conversion anfcp performs there. If it is, the remaining calls should probably be renamed as well, so that one method does not appear under two names in the same block.

Other names stay as they are in this pass, including anflk, anfll, anflp, aneyg, anapi, anaoz and the label locator's anaei, because their meanings are not settled yet. Every other file that touches the renamed members has to change at the same time, or the build breaks. The 3D surface rendering and the bar series are examples, and there are probably others. A project-wide search for the old identifiers should come back empty.

Tests should pin down behaviour, not names. A horizontal pan that makes the coordinate-to-value conversion infinite should leave the previously stored target in place. The range definitions should report the stored target as NewMin and NewMax and the current axis range as OldMin and OldMax. When vertical panning does not apply, Y axes should get their targets reset to the current range. A Y axis with aneyg set should keep its earlier target. Zooming an axis that the map uses should still mark the map for redraw, and zooming an unrelated axis should not.